In the trophy screen script for stages 12 to 21 (`trofeu1`), the private time fields are named one number behind the data they hold. `tempo11` holds the time for stage 12, `tempo20` holds stage 21, and so on. Only a comment explains this. The screen shows the right times today, but anyone editing a stage has to do off-by-one arithmetic, and a small slip would show one stage's time under another stage's trophy. Each time field should carry the same number as its stage and its saved key. What the screen displays must stay exactly the same.

In `trofeu1`, a startup routine reads `terminouTemp12` through `terminouTemp21` into `termi12`…`termi21` and reads `tempoProv12` through `tempoProv21` into ten private strings. Those strings are named `tempo11` through `tempo20`, so `tempo11` gets `tempoProv12` and `tempo20` gets `tempoProv21`. Each `if (termiN == N)` block then activates `trofeuInicioN` and writes the string named one lower into `textoTempoN`. For example, the stage-12 block sets `textoTempo12.text = tempo11`. The result is correct: every label gets the time saved under its own stage's key. It is correct only because the read and the display are offset by the same amount. The comment "Names run one behind the keys" exists only to warn about this.

The problem is readability, not behaviour. Every other identifier in this class lines up by number: `termi14`, `trofeuInicio14`, `textoTempo14` and the keys ending in 14 all agree. Only the time strings break the pattern. Suppose someone later fixes one block and writes `textoTempo14.text = tempo14` out of habit. Under the current names, that label would quietly show stage 15's time. I want the names to match so that this kind of edit is simply correct.

My plan is to rename the strings so that `tempoN` holds `tempoProvN` and feeds `textoTempoN`. That means dropping the `tempo11` declaration, adding `tempo21`, and pointing each `GetString` and each label assignment at the matching number. The warning comment goes away because it would no longer be true. The comment about the flag having to equal its stage number, for example 12, still holds, so it stays. I considered collapsing the ten strings, flags, trophies and labels into arrays indexed by stage. The repeated blocks invite that. But the public `GameObject` and `Text` fields are probably wired up by hand in scenes. Turning them into arrays would force rewiring those references, which is far more risk than a naming fix warrants. A straight rename leaves every public field untouched.

The fields being renamed are private strings. As far as I can tell they have no serialization attribute, so no saved scene or prefab data should depend on their names. This is still worth a quick check. Removing the name `tempo11` from this class does not conflict with the sibling `trofeu` class, which is gaining its own `tempo11` for stage 11. Both are private to separate classes. I also need to make sure nothing else in `trofeu1` still refers to the old `tempo11`, or the build breaks. And nothing in the `else` branches should depend on the old names.

The same offset exists in `trofeu`, covering stages 1 to 11. There, `tempo` holds `tempoProv1` and `tempo10` holds `tempoProv11`, with a matching explanatory comment. It gets the identical rename, so both trophy scripts follow one convention. Fixing only one of them would leave the confusion half in place.

A test should pin down that behaviour is unchanged. Set `terminouTempN` to N and `tempoProvN` to a distinct string for each stage from 12 to 21, run the startup, and check that each `textoTempoN` shows exactly its own stage's string and that each `trofeuInicioN` is active. The boundaries are where an off-by-one would show, so stage 12 and stage 21 matter most. A second case should set a flag to some value other than its stage number and confirm that the stage's label is not filled from `tempoProvN`.